The editor's write tests exercise only easy paths and miss the edits users actually make. An item write is checked only for the second entry in the list, so an error in how the last list entry maps to an item number in the ROM would go unnoticed. Nothing checks that area (road) edits reach the area data. Nothing checks that a change on the creature page with no creature selected is harmless. The machine dialog is tested on its own, not through the main form, and only once. The tests should cover these real paths, including reopening the machine dialog.

Today the all-in-one write test selects index 1 in lstItems, sets a price and reads item 2 back from the saved ROM. That only shows the list and the item numbers line up near the start. If the list skips or shifts entries, the error shows up at the far end. So I want the test to select the last entry, lstItems.Items.Count - 1, and read item 464 back in both the direct-save and the buffer-then-write passes. If that fails, the mapping from list position to item number is probably off and needs a look. The ZZHP side of both passes, 99 and then 0, stays as it is.

The old machine test builds a frmMachine by hand, passes p.pMachine as ba, ticks and unticks boxes and checks the array. That tests the dialog but not how frmMain opens it, what array it passes in, or whether a second open still writes back. A bug where the form hands over a copy, or keeps stale state from the first open, would pass that test. I'd rather drive it through main: select the first creature, click rbMachine, and check main.pData(0).pMachine(9) afterward.

The awkward part is that rbMachine opens the dialog modally, so PerformClick blocks. To act inside the modal loop I queue the work with main.BeginInvoke before the click. The queued action finds the single open frmMachine through Application.OpenForms, checks it has 100 entries, sets TM10 (index 9) to the flag under test and clicks btnOK. Running this in a loop, first with True and then with False, covers both directions and the reopen. Using Single() also catches a leftover dialog from the first round. One risk: an assertion that fails inside the queued action is raised on the message loop, not in the test body, so I need to confirm it still fails the test and does not hang it.

For areas, I switch tcMain to the area tab, select the first road, and set txtRoad_Grass_App to 30 and txtRoadHigh_Level1 to 12. Then I assert roadData(0).grass.AppPer and grass.Level(0) hold those values. That pins the mapping from each control to its field, and it checks that "Level1" is the zero-based Level(0).

The second half of that test covers a guard. I go back to the creature tab with no creature selected and change cbAttrib1. With no creature picked, the handler should not write anywhere, and it must not throw on a missing index. The test has no assertion for this; it passes only if nothing throws. If the handlers currently index pData with a selection of -1, they will need a guard before this test can pass.